The desktop client's calls to the RALNEVO web services do not work reliably when the application runs under Mono. This affects machine ID generation and confirmation and the file-transfer destinations (DP, EC, error files). Synchronous calls can stall waiting for replies, and the service contracts are scattered across the generated client files. The service calls should complete under Mono as they do on .NET. Machine ID activation should also be supported, and the server address should be configurable instead of fixed.

Today this client file declares the `IServGenerIdMachn` contract inline, next to the generated client class. It has two operations. `GenererIDMachine` goes out on the wire as "GenererIdeAgentSpecialise" through its `Name` setting. `ConfirmerGenerationIDMachine` has no rename. Both operations carry their own `GeneratedCodeAttribute`. The DP, EC and error-file clients follow the same pattern, each defining its own contract interface in its own file. I want the contracts for all these services defined together in one place, so I can adjust them for Mono's WCF as a set rather than editing each proxy. So I take the interface out of this file and leave the client class as it is. The client class still implements `IServGenerIdMachn` and calls it through `base.Channel`. That means an interface with exactly that name in `EVTATEC.ServGenererIDMachineClient` still has to exist somewhere, or the build breaks. I still need to check where that definition ends up.

When I re-declare the contract, the Action and ReplyAction strings must match character for character. Several of them are split across concatenated literals, which makes that easy to get wrong. The "GenererIdeAgentSpecialise" operation name and the by-ref parameters must also carry over exactly. A test should call both operations under Mono and confirm that the SOAP action and operation name are unchanged. It should also confirm that the synchronous call returns instead of waiting on the UI thread's message loop.